The picker item type enum carries two extra members, `Data` and `ViewMore`, and the section enum carries `CustomerFooter`. They duplicate what the existing `Button`, `Label` and `Customers` values already express, and only the Android job/customer search adapter relies on them. I want those redundant values gone, so that add-button rows and "view more customers" rows are identified by the general-purpose values. The rows should still render and behave as they do now.

The adapter's view-type logic currently maps `PickerDataItemType.Data` to `AddButtonsViewType` and `ViewMore` to `LabelViewType`. The fallback checks for `CustomerPickerItem` under `CustomerSearch` and `JobPickerItem` under `JobAndCustomerSearch` also look for `Data` to pick the add-buttons layout. When binding a `LabelItemViewHolder`, the adapter shows `LocalizedStrings.ViewMoreCustomers` and wires `SearchMoreTap` only when the section is `CustomerFooter`. Once `Data`, `ViewMore` and `CustomerFooter` are dropped from the shared enums, all of these references have to move to `Button`, `Label` and `Customers`. I could keep the old members and alias them, but that keeps two names for one meaning. Using the existing values is simpler.

The risk is in the label binding. Keying on `Customers` instead of a dedicated footer section means any label row in the customers section now gets the "view more customers" text and the click handler. That is only right if the item producers emit exactly one such label per customers section, so I still need to check how the shared code builds these lists and update it to emit `Button`/`Label`/`Customers`. I also need to confirm that no persisted or serialized data depends on the numeric value 11. Tests should check that button items resolve to `AddButtonsViewType`, that label items resolve to `LabelViewType`, and that the customers-section label still triggers the search-more tap.